The Midgard layout warp and the Valhar shrine ID base are tied to general sizing constants (LotHalf, SG). Retuning those constants for other reasons would silently stretch Midgard's world and shift shrine numbering. These per-realm values should be fixed, independent numbers, with the warp kept at 10 and the Valhar shrine base at 64.

Today WarpK takes LotHalf for realm 0 in three places: the static initializer, the constructor, and this file. The comment in this file says that value is 10. ShrineBase returns SG for any realm other than 0. So any change to LotHalf or SG also changes the outer-layout stretch that ToWorld3 reads, and the base from which shrine IDs count. Those are realm-layout and ID-space decisions, not lot or grid sizing, so they should not follow those constants. I will write the values out directly: 10f for the warp and 64 for the shrine base. The Midgard comment also drops its LotHalf reference so it no longer suggests a link. I will not add new named constants, because the values sit next to the literal ChestBase and VeinBase ones.

WarpK is also assigned in the other constructor and in the static field, so all three assignments must agree. A test should check that WarpK is 10 after building realm 0 and 1 after realm 1. It should also check that ShrineBase is 0 for realm 0 and 64 otherwise. Whether 64 matches SG's current value still needs a look, since saved shrine IDs depend on it.